This media-management presentation file carries using directives it no longer needs, and it lacks an import for the Evvovik.Exposure.Client namespace that it now depends on. I want its imports to match what the file actually uses, so that it builds cleanly alongside the related media-management changes.

Today the file imports the VelnoLin collection extension namespaces (VelnoLin.Tools.Extensions.Collections and its Contracts), VelnoLin.Tools.EventArguments.Collections, and Evvovik.Presentation.MediaManagement.Types. As far as I can tell, nothing in the body still needs them. The file does need Evvovik.Exposure.Client, probably because a type it references now resolves from there. I'll add that one namespace import rather than fully qualify each use. A single fully qualified name works for a one-off subscription like the HIPAA one elsewhere, but it would clutter a file that uses the namespace more than once.

The risky part is extension methods. Dropping the collections namespace can silently remove an extension such as AsEnumerable. In a sibling file, a call like that was rewritten as an explicit array. So I still need to check every call site here for extensions that came from the dropped namespaces. I also need to confirm that the new import does not create name ambiguities with VelnoLin types. The real check is that the project compiles, with no behavior change expected.